The loop that fills empty serialized reference fields handles Transform fields in a roundabout way: the component case has to exclude Transform, which is then caught by a trailing case. I want this reordered so each field type is handled in plain sight, with nothing about what gets built changing.

Today, for every public or SerializeField field whose type derives from UnityEngine.Object and which is still null, a GameObject field gets a fresh child from Obj. A non-abstract Component type gets that child, an AddComponent of the field's type, and a recursive Fill. Transform is carved out of the component condition with an inequality test because you cannot AddComponent a Transform. Only after that does the last else-if give it Obj(...).transform. The result is right, but the logic is split across two places and the exclusion only makes sense once you read the branch below it.

I'll move the Transform equality check ahead of the general component branch and drop the exclusion. Behaviour should stay the same. The check is exact type equality, so RectTransform still goes through AddComponent as it did before, and abstract component types are still skipped. A Transform field is still not filled recursively. A test should pin this down: a null Transform field receives a new child's transform, and a null concrete component field receives an added and filled component. In the same cleanup I'm inlining Host's one-line Scene() wrapper into direct Engine.SceneObjects() calls.